The despawn method and the snapshot-apply code in the server room use opaque local names such as num, count2, count3, networkedEntity2, networkedEntity3, networkedEntity4 and entityInfo2. This is the code that applies snapshot diffs, where destroys have to run before creates and the client loop must keep its own bound. The numbered names make it hard to see which entity or count a line refers to, which makes that logic easy to get wrong when editing. Please rename these locals to say what they hold. Behaviour must not change at all.

In Despawn, the code finds the entity's position with _networkedEntities.IndexOf, logs an error and returns if the position is -1, and otherwise calls RemoveAt before walking the clients. That position is stored in a local called num. In the snapshot-apply path, destroyed IDs are gathered into _tempDestroyList. Each one is looked up with FindByNetworkID, logged if it is missing, and otherwise despawned. Then each entry in _tempCreateList is instantiated through Server.EntityTable.Instantiate using its _spawnID. It gets its NetworkID from _entityID, is added to _networkedEntities, has OnSpawn called, and is pushed onto every client's queue with PushEntityOntoQueue(..., true). Last, each entry in snapshot.States is looked up and given SetState with (float)_roomTime.

The trouble is readability, not behaviour. The locals carry numeric suffixes that only tell them apart by order. count2 is reused as the bound for both the destroy loop and the create loop, while count3 bounds the client loop nested inside creation. A comment already has to explain that a separate count keeps the outer create loop's bound intact. With names like count2 and count3 that is easy to misread. A good name makes it plain: listCount for the temp lists and clientCount for _clients._list.Count.

I am keeping this a pure rename. The structure could be tidied more, for example by pulling the client broadcast into a helper or using foreach over the temp lists. But the ordering comment records a real constraint: destroys come before creates so that a freed-and-reused ID does not collide. Reshaping the loops risks disturbing that, and it is out of scope. I will give each variable a meaning-bearing name: index, destroyedEntity, createdInfo, createdEntity, stateEntity, listCount and clientCount. I will also reuse listCount across the two list loops exactly as count2 was reused, so the code keeps the same shape.

The main edge case is accidental shadowing or capture. Inside the create loop, clientCount must stay distinct from listCount. Otherwise the outer loop's bound would be overwritten, which is exactly what the existing comment warns about. I also need to check that none of the new names clash with fields or other locals in the same method scope. That includes anything declared earlier in the method above the destroy loop, such as the earlier loops using i and similar counters, which I should look over. The comments stay as they are, and they still read correctly with the new names.

No other file should need changes, since these are method locals. Tests should confirm the behaviour is unchanged. Applying a diff that both destroys and re-creates the same network ID should still end up with the new entity holding that ID. A missing destroyed ID or state ID should still log the same error text. Every client should receive each created entity exactly once, even when there are several creates and several clients.